When a participant accepts the terms of use, privacy policy and anti-spam notice, the app tries to update their mobile user profile, but the call does not work. The request is built without the study API address or the participant's access token, and its JSON body is not well formed. The acceptance must reach the server and be saved against the signed-in participant.

Today `UpdateUserProfile` creates a bare `JsonApiHttpService` and sends a PATCH-style update to `/v3/mobile_users/{userId}`, with the id taken from `_cacheService.GetUserId()`. The service is given no base URL and no auth token, so it probably depended on a global client singleton for both. The user and flow process services being rewritten now set them per call, as `BaseUrl = EnvironmentConfig.ApiRoot` plus `AuthToken` from the cache service. I'll build this service the same way, with the token awaited from `_cacheService.GetAuthToken()`, rather than go back to the shared singleton that is being phased out. The JSON literal is also broken: it opens an outer object around `data` but closes only the inner one, so serializing it fails. I'll add the missing closing brace.

With the singleton gone, the `ClientSingleton` alias and the Akavache, Resx and Services usings are probably unused here, so I'll drop them and check the file still builds. Two edge cases need a look. If no token is cached, the request goes out unauthenticated. If `userId` is null, the URL ends in a bare slash. A test should confirm the request goes to `ApiRoot` with the cached token, and that the body parses as JSON with type `mobile_users` and all three acceptance attributes set to true.